On Mono, pressing Escape or the close box on one of the program's Yes/No questions returns Cancel. Windows never gives Cancel for a Yes/No box, so the program's checks treat it as something other than No. Escape on a question must mean No. The test helper that answers message boxes also has to let a test choose whether a question is answered Yes or just dismissed. Tests can then show that a confirmed delete or update runs and that Escape deletes nothing.

Answering in StartTests closes every visible MessageBoxForm with f.Close(). On a Yes/No question that is the same as Escape, and on Mono it comes back as Cancel. Tests such as the grid update, the row delete and the DSN delete rely on how the program handles that Cancel. Once questions go through a MsgBox wrapper that maps Cancel on a YesNo box to No, those tests would see nothing happen. So Answering needs an optional yes parameter, defaulting to False. When it is set, the helper finds the box's button whose text is "Yes" and clicks it. Otherwise it closes the form as before, and an OK-only box, which has no Yes button, is still just closed.

I am matching the button by its text because that is the simplest thing the form offers. I thread yes through InDialog and InConnectWindow so the DSN-delete test can ask for Yes. The update and delete tests pass yes:=True. The delete test should also pin the other side: a real Escape keystroke on the question leaves the row count at 5.